Setting up the HTTP service a second time with a different port does not move the listener. The server keeps listening on the first port, yet the start-up message reports the new one. Later setup calls should make the service actually listen on the requested port, so the reported port matches reality.

Right now CreateHttpService stores localPort in _localPort every time, but it builds and initialises the HTTPServer only when _httpServer is null. A second call with another port therefore changes the port named in the delayed start-up message while the old listener stays bound. The fix is to keep the existing server object, call StopListener on it, and Initialise it again on the new port. I will do this only when the requested port differs from _localPort, so a repeated call with the same port leaves the working listener untouched. I could recreate the HTTPServer on every call instead, but that would tear down the listener for no reason.

To make the comparison work, _localPort has to be assigned after the check, not before it. The timer handling stays as it is. I still need to confirm that Initialise can be called again after StopListener on the same instance. The test should set a first port, then send a new port and re-initialise. It should see the start-up message with the second port and get a request through on that port. It should also check that a request to the first port now fails.